A line end that is not attached to any element loses precision when the diagram is saved and reloaded. A point like (10.5, 20.25) does not come back as written, so free line ends jump after a round trip. Saving and loading also depend on the machine's culture. A free end point should round-trip exactly and give the same result on any locale.

Today the end point's write step stores m_point only when AttachElem is null. It uses X.ToString() and Y.ToString() joined by a comma, so the current culture picks the decimal separator. The read step splits the stored text and parses each part with int.TryParse. Any fractional coordinate fails to parse and silently becomes 0, and the point is rebuilt from that. Under a comma-decimal culture the written value is "10,5,20,25". That splits into four pieces, so the pts.Length == 2 check fails and m_point is left unchanged. Both paths lose the point.

The fix is to format both coordinates with CultureInfo.InvariantCulture and parse them as double with NumberStyles.Float under the invariant culture. That keeps the comma free to act as the separator and keeps the full value. Point already holds doubles, so no conversion is needed. Files saved earlier with whole numbers still parse, because an integer string is a valid double. A test should save a free EndPoint at (10.5, 20.25), read it back into a new EndPoint and expect the same Point. Ideally it should also run under a comma-decimal culture.